GetMaxDamage is supposed to report the highest fully-upgraded damage among weapons on sale. Today it can return the wrong maximum: a weapon whose base damage is low but whose top-level damage is highest gets skipped. It should always return the true top-level maximum, and 0 when nothing is on sale.

Right now the loop over ItemManager.sellWeapons.Values compares each weapon's base damageDisplay against fMax. Only if the base figure wins does it fetch the top-level info through GetUpLevelInfo(levelInfos.Count), and then it stores that upgraded damage in fMax. So fMax holds top-level values while the gate compares base values against it. Once a weapon's upgraded damage is stored, a weapon with lower base damage but higher upgraded damage can never pass the gate. The result also depends on dictionary order.

The fix is to compute the top-level info for every weapon and compare that same upgraded damageDisplay against fMax, so the compare and the stored value use one measure. Calling GetUpLevelInfo for every entry costs a bit more than the old shortcut, but the list of weapons on sale is probably small. An empty sale list still returns 0. A test should pin the case where the weapon with the highest top-level damage does not have the highest base damage, and the result should not change with iteration order. I should also check whether GetUpLevelInfo can return null for a weapon with no levelInfos, since it is now called for every weapon.